On a new shop profile, the order status lists in the Virtuemart, Opencart and Zencart options forms stay empty after Test succeeds. Their queries use the table prefix that was saved when the form opened, which is none. A prefix typed on first setup should fill the lists once Test is clicked, without reopening the form.

Right now LoadFormFields reads table_prefix from the saved profile through GetRegValue and builds the lists' SQL once, when the form loads. cmdTest_Click saves the typed values with SaveFormControlValues and calls ConnectMYSQL, but the list queries are not built again. On a fresh profile the saved prefix is blank when the form opens, so the queries name a table with no prefix. I'll call LoadFormFields again in cmdTest_Click, right after the save, so the queries use the prefix just stored. LoadFormFields also runs clCommon.LoadSQLDrivers, and that only needs to happen once, so I'll move it into the load path before the first LoadFormFields call. Rebuilding the queries is simpler than reading the prefix from the textbox in a separate place.

The current Virtuemart test hides this bug because it stores the prefix under a fixed "UscTests\" profile before the form opens. I'll give it a fresh Guid-based profile path so nothing is saved in advance and the prefix is typed along with the rest. The test should then check that, after Test, the order status list holds the shop's statuses, using the message count it already keeps. The Opencart and Zencart forms probably need the same test, and I still need to look at whether calling AddToComboList a second time duplicates the fixed Yes/No items.